Keyword colouring in the SQL editor box only works when the control's RTF starts its first paragraph exactly as "\viewkind4\uc1\pard\lang1041\f0\fs20", which fits one language and font size. On other languages, other font sizes or other platforms, the text is split in the wrong place and colouring fails or garbles the output. Keywords at the end of a line should also be coloured whichever line ending the RTF uses.

SetKeyWordColor splits the source RTF into a header part (Rtf2) and a body (Rtf4). Only the body gets the keyword regexes, and then it is joined to SetRtf. The split point comes from InStr on a fixed string that holds \lang1041 and \fs20. If the RTF has a different language code or font size, InStr returns 0. Rtf2 then becomes the first (header length − 1) characters, an arbitrary cut, and the regexes run over part of the control words. The real fix is to find where the header actually ends, not to add more fixed variants.

I'll match "\\pard.*?\\fs\d+" against the RTF and use what it finds as the header. That runs from the first \pard through the first font-size control word, whatever sits between them. The lazy quantifier stops at the first \fs. Without Singleline, the match can't cross a newline, so it stays within the first paragraph's opening run. If nothing matches, Value is empty and InStr with an empty string probably returns 1. Rtf2 would then be empty and the whole RTF, font and colour tables included, would be rewritten. That case still needs a look. The after-keyword alternative also changes from \par\r\n to \par\r?\n, because the RTF probably ends lines with a bare \n on some platforms, and a keyword at the end of a line would otherwise stay uncoloured.

A test should feed RTF that uses a language code other than 1041 and a size other than \fs20, and check that the keywords come out coloured while the header is untouched. It should also run the same text with \n-only line endings and check that a line-final keyword is coloured.